The player's inventory is reached under different names across the client code. This file aliases an unclear type `Cg` as `UserInventory`, other screens call `Cg` directly, and others use `InventoryManager`. Ownership and item-count checks should all go through one clearly named inventory entry point. That makes the code easier to read and keeps the call sites consistent.

In this hangar client the inventory checks go through a `using UserInventory = Cg;` alias. The affordability check compares `UserInventory.ItemCount(uid) < count` to set `cannotafford`. The bot-selection helper returns `currentBotId` when `UserInventory.HasBot` holds for it. Otherwise it falls back to the first bot from `BotUtils.GetAvailableBots(faction)` that the player owns. The same calls appear in other scenes as bare `Cg.ItemCount`/`Cg.HasItem` or as `InventoryManager.*`, so one concept has three spellings. I want a single `PlayerInventory` name that every caller uses. I could keep the alias and just rename it, but an alias per file keeps the inconsistency alive, so I drop it and call `PlayerInventory` directly.

The logic must not change. The comparison stays strictly less-than. The fallback keeps using `First`, which still throws if the player owns no available bot. I have to make sure `PlayerInventory` exposes `ItemCount`, `HasBot`, `HasItem`, `IsNewlyAcquired` and `MarkNewlyAcquired` with the same semantics. Every remaining `Cg` and `InventoryManager` caller also needs updating. A test should check that ownership and counts come out the same before and after, including the bot fallback path.